The alpha field writer for San Andreas textures uses a bare 861165636 with no explanation. Readers cannot tell what the number means or that it stays fixed whatever the texture's format. Express it meaningfully and document it, without changing the value written.

When a texture uses alpha, setAlphaUsed currently stores 861165636 in AlphaUsed if PlatformID is 9 (SA). Otherwise it stores 1, and it stores 0 when UsingAlpha is false. The number is 0x33545844, the "DXT3" FourCC in little-endian order. The editor writes that same constant for every SA texture with alpha, even ones that are DXT1 or uncompressed, so it acts as a fixed marker and does not reflect the texture's own compression. As a raw literal that is invisible, and someone could "fix" it to use the real format.

I'll replace the literal with the project's existing Format.Dxt3 value, cast to int, rather than add a new named constant. That ties the meaning to the format enum already in use, and the cast keeps the int field unchanged provided the enum value really is 861165636, which I should confirm. I'll also reword the summary to say the DXT3 value is written whatever the texture's format. A test should pin AlphaUsed to 861165636 for a PlatformID 9 texture with alpha in a non-DXT3 format, to 1 for other platforms, and to 0 without alpha.